In the pro shop, if you change a custom ball's decal transparency and then cancel, the edit is not undone. The decal comes back correctly, but its changed alpha stays and can later be saved. Cancelling should restore every decal setting to what it was before editing.

CustomBall's cancel path, ResetCustomBall, copies the stored Temp values back into the live fields. It restores DecalTex, DecalRepeat, DecalSpec, DecalReflection, DecalTile, DecalOffset and others. DecalAlpha is the one decal property it does not copy back. So an alpha edit survives the reset, and a later SaveCustomBall writes the edited value. I'm restoring DecalAlpha from TempDecalAlpha next to the other decal fields in the reset. That keeps it in the same pattern as the rest and avoids a special case elsewhere. I still need to check that TempDecalAlpha is captured where the other Temp values are set, so the reset has the right value to restore.

For the test, I'm extending the existing MenuTests case that loads ball 37 with its decal. The decal is shown with alpha 1 there. The test sets DecalAlpha to 0.25, resets, saves, and asserts that PlayerPrefs key "BowlingBall_37DecalAlpha" holds "1". That shows the cancelled edit never reaches saved data.